The target wizard needs to build a whole project from its wizard XML, including adding the chosen target device and its fieldbus devices. Today the CdsObjectsHelper dependency bag gives no access to the host's installed-device repository. Without it, code in the helper cannot look up which installed device matches a type, ID or version before adding it. That access is needed.

The dependency bag in CdsObjectsHelper holds shared single-instance providers: the source position factory, stubber, value parser and others. It also exposes the compiler verifier factories through the public facade. Nothing in it reaches _3S.ElreVia.Core.Device.IDeviceRepository. The new device-adding service in Devices.Services needs to call GetAllDevices, filter the results by the match criteria, and take the highest version. So the repository has to be reachable as AP.Deps.DeviceRepository.

I follow the existing pattern. I add an InjectSingleInstance property to the bag with Shared = true and Optional = false, matching the neighbouring providers, and a facade property that returns the provider's Value. The interface that declares the deps also needs a DeviceRepository getter. I make it non-optional because adding a device can't work without the repository, and a missing one should fail at injection rather than show up later as a null. I use the fully qualified type name, as the TargetWizard bag does, so I don't have to add a using.

The wizard test should install devices, then build a project from XML and check that the fieldbus device ends up under the target device. That checks that the lookup in the repository resolves.